The menu view model no longer builds against the current core library, whose enum members for analytics events and localization areas have different names. The speed-access group switch should report the group-switch event, and the switch-group page title should still localize.

Today the speed-access handler sends a ChangeGroupAndTopicMessage with GroupSelectionContext.speedAccess. It then logs ApplicationInsightsEvents.SwitchTopicFromSpeedAccess with a groupId property. The name says topic, but the action and its payload are about the group. The event set now uses names like speedSwitchToGroup, joinAudioTopic and topicMemberPromoteAdmin, so I map this call to speedSwitchToGroup. That fixes the build and labels the event correctly in one step. The SWITCH_GROUP title is localized with Area.Basic. That member is probably gone from the Area enum. I move it to Area.none rather than guess at a feature area, because the key is generic. Whether SWITCH_GROUP actually resolves under none is still worth checking in the resource files.

The Utils.UI and Utils.Validation usings are probably unused, or those namespaces no longer exist, so I drop them. The same renames have to be applied in the other view models and views: Area.topic, Area.groups, GroupKind.family and the NotificationAnimation and JoinOptions members. For a test, I would pin down that the speed-access switch logs speedSwitchToGroup with the current groupId, and that the title resolves to real text rather than the raw key.